In the startup code that adds the local LISP folder to AutoCAD's trusted locations, the local variable names `unknownSymbolPathEnv` and `uspes` are cryptic and match the Chinese comment's "unknown symbol" wording rather than the `trustedpaths` system variable they hold. I want clearer names so the block is easier to read and maintain, with behaviour unchanged.

The block reads the `trustedpaths` system variable and lowercases it. It splits the value on semicolons, dropping empty entries, into a list. If the lowercased `lispLocalDir` is not in that list, it appends `lispLocalDir` and writes the semicolon-joined list back through `SetSystemVariable`. The logic is fine, but the names `unknownSymbolPathEnv` and `uspes` say nothing about trusted paths. A reader has to work out from the string literal that this is the trusted-locations list.

I am only renaming, to `trustedPathsVar` for the raw string and `trustedPaths` for the list, so the names match the system variable. I am not extracting a helper or changing the comparison. The existing quirks stay as they are: the whole list is written back lowercased, and `lispLocalDir` is appended in its original case. Both are locals, so nothing else in the file needs updating. A quick check that the project still compiles, and that a first load adds the directory once while a second load does not duplicate it, is enough.